In the ViewServer interop wrappers, a line pattern's geometry cannot be reached as parameter objects from .NET. There is no way to read StartX, StartY, EndX, EndY, Length, Overlap or Pitch. The pattern list also does not expose its mill Mode. Scripts that build or inspect patterns therefore cannot read or adjust these settings through the usual parameter objects, even though the instrument supports them. The wrapper classes should expose these as read-only properties that return the matching parameter objects, so callers can work with them like any other pattern parameter.

The line-pattern wrapper class currently offers only methods such as SetBeamTypeAccess and IsExcluded. The pattern-list class ends with GetPatternID. Every member is a virtual extern stub that the runtime forwards to the COM object. The interfaces these classes implement are gaining the same properties: seven ParameterFloat getters on the line-shape interface that derives from IPatternShape, and a ParameterMillMode Mode getter on the list interface. Once the interfaces declare them, the classes must provide matching members or they no longer satisfy their interfaces.

I plan to add them the same way as the rest of the file: public virtual extern properties with only a getter. Each getter is marked MethodImpl InternalCall with MethodCodeType.Runtime, so no managed body is needed and the call goes straight to the native object. I am not giving them setters. The returned ParameterFloat and ParameterMillMode objects carry their own values, so callers change the setting through the parameter object rather than replacing it. Adding plain Get methods would not match how the neighbouring pattern classes expose these objects. Those classes are gaining FillStyle, OverlapX, PitchX, ScanType, FileName and similar members in the same property form.

The main risk is layout. I am appending the new members after the existing ones, in the same order the interfaces list them. The native vtable probably places them after the current members too, but that order still needs checking against the type library. A mismatch would bind a getter to the wrong slot, and the call would return the wrong parameter without any error. Mode's type lives in the Instrument namespace while the line parameters use Common, so both references must resolve. The sibling wrapper classes for rectangle, polygon, circle and bitmap patterns need the same treatment so the whole set stays consistent.

A test should use reflection to confirm that each new property exists with the right return type, has a getter and no setter, and carries the InternalCall attribute. Against a live server, it should read each property on a line pattern and on a pattern list and expect a non-null parameter object whose value matches the pattern's geometry.